Clearing the results while a search is still adding pins can freeze the window for good. Each clear also leaves the old tabs and their list views alive, and closing the add-item dialog leaves it alive too, so window handles pile up in long sessions. Clearing should never hang, and cleared or closed windows should be freed.

Today AddPinRankItem runs on worker threads. It takes lock(this), checks pinRankListViews and, if the domain is new, calls CreatePinRankListView while still holding the lock. Creating a tab probably has to marshal onto the UI thread. Clear takes the same lock on the UI thread. So a worker can hold the lock and wait for the UI thread while the UI thread waits for the lock: a deadlock. I could release the lock before creating the view, but then two threads adding the same domain could each create a tab. Instead I run the whole check-and-add on the UI thread through Invoke, with the lock inside. No worker then holds the lock while waiting on the UI thread, and the one-tab-per-domain rule still holds. listView now has to start as null because it is assigned inside the lambda.

Clear removes each tab and its attached panel from Controls but never disposes them. I dispose both there. In the other form, addWindow is disposed on both the cancel path and the OK path, after ItemValue is read. A test should run parallel adds for one domain while Clear runs and check that nothing hangs and that each domain gets one tab.